Every UI test that needs the main client window repeats the same steps: queue work on the shared UI thread, open the window in ActiveX or non-ActiveX mode, run the checks, then close the window. The open and close calls are copied into each test, and a new test could easily leave its window open. The lazy start of the shared UI thread is also more involved than it needs to be. I want one shared way to run a test against a freshly opened client window that closes it afterwards, and a simpler one-time start of the UI thread.

Today each test calls Ejecuta with a lambda that builds a frmCliente through Cliente(activeX), runs its assertions and ends with cliente.Close(). That pattern shows up in the queries, devolución, TaxFree and start-up test classes. Ejecuta itself starts the STA worker thread lazily. It takes a lock on s_pruebas, checks that the collection is empty and that s_iniciado is not set, then creates the thread, installs a WindowsFormsSynchronizationContext and drains the BlockingCollection. That guard runs on every call, and the flag exists only for it.

I'll add a helper, ConCliente(bool activeX, Action<frmCliente>), that calls Ejecuta, creates the window, passes it to the test body and closes it. Every test that follows the pattern then shrinks to its assertions, and closing is no longer something each test has to remember. I'm keeping Ejecuta public because some tests may still need the UI thread without a client window. For the thread start, a static constructor on Ui is the simplest fix. The runtime runs it exactly once before first use, so the lock, the Count check and s_iniciado can all go. The thread stays a background STA thread with the same synchronization context. Putting the start in a static field initializer would also work, but the constructor keeps the setup readable and lets it carry its own summary.

This helper does not change what happens when a test body throws. Close sits after the call exactly as it did inline, so I'm only reshaping code, and the error is still marshalled back through Ejecuta. Both the activeX parameter and the fixed false used by the Fact tests need to carry through unchanged. No new test is needed. The existing theories should pass the same way for both InlineData values, and that shows the helper passes the mode through and the one UI thread still serves every test.